Running model checks on files the tool opens itself has a few rough edges. If a check throws partway through, the opened Revit file stays open in the session instead of being closed. The progress bar moves in uneven or too-small steps, depending on how many sections are active. Level filters on elevation can miss matches, because a value typed with more than three decimals never lines up with the rounded elevation. Help and sample-model links that use https are not recognised as web addresses. These should all work reliably.

Right now, when a file is not already open, the run builds a list made of the main document and, if `fs.CheckLinks` is set, its linked documents. It drops any document whose path is already in `CheckResults.Results`, then checks each remaining document section by section. After the loop it closes `RevitDoc` without saving when `CloseFile` is true. That close only runs if everything before it succeeds. If any section check, link lookup or result step throws, control skips the close, and a document the tool opened in the background stays loaded. Later files in the batch then run with it still in memory.

The fix I want is to put the whole per-file body, from building the document list through `CheckResults.AddResult`, inside a try block and move the `CloseFile` check into a finally block. I am not catching the exception here. Whatever error handling sits above this code should still see the failure. I only want the file closed no matter how the body ends. Closing still uses `Close(false)`, so nothing is saved, as before. One thing to watch is that a throw from `Close` inside the finally would replace the original exception. I accept that, because the main goal is to stop leaking open documents.

The progress step is `90 / nextResult.TotalActiveSections`. That property is probably an integer, so this is integer division assigned to a double. With seven active sections the step comes out as 12 instead of about 12.86. The bar then stops well short of 95 before jumping to 100. With more than 90 sections the step truncates to zero and the bar never moves. Writing the numerator as `90.0` forces floating-point division. `checkStep` already divides a double by `ActiveChecks.Count`, so it picks up the corrected value with no further change. A side effect: with zero active sections the old code would throw on division by zero, and now it yields infinity. The section loop does not run in that case, so `pct` never uses it.

In the level filter, every condition rounds `x.Elevation` to three decimals and compares it to the raw parsed `flt.Value`. For Equal this means a filter value carrying a fourth decimal can never match any level. The ordered comparisons behave slightly differently from what the user sees at three decimals. I am rounding the parsed value with the same `Math.Round(..., 3)` in all six branches, so both sides sit at the same precision. I am leaving the parsing as it is; how it handles locale and bad input needs a separate look.

The same batch also teaches two other commands to accept `https:` as well as `http:`, without regard to case. One is the help command opening `HelpFile`. The other is the sample-model download check on `SampleModelPath`. Those are separate files, but they belong to the same clean-up.

For tests, I want a section check that throws on a file opened with `CloseFile` true, and then an assertion that the document is closed and the exception still surfaces. Progress should rise in equal fractional steps for a section count that does not divide 90 evenly, and it should still advance when there are more than 90 sections. An Equal filter whose value has extra decimals beyond three should match the level whose elevation rounds to the same number. Each of the other five conditions should agree with that rounding.